Locking a receivables (DebitZadolj) form from one node of the tree currently locks every DebitZadolj form the insurer has for that submission and report period, whatever the type and subtype of care. Ticking the lock on one node should lock only the form behind that node, so the forms for the other types of care in the same period stay editable. Without this, finishing one type of care blocks work on all the others.

Today zamok12_2 runs an update on DebitZadolj_Form that filters only on SMO, dataV, godV, dataZa and godZa. VidPom and PodVidPom are not in the filter, so one tick of checkBox1 sets zamok on every form of that insurer for the period. The summary comment says this outright: locking from one node locks all types of care. That is the defect. A form is keyed by its care type as well as its period, and the lock should follow that key.

The care type already has a source. CareCode, called with "DebitZadolj", gives the VidPom and PodVidPom that save12_2 writes for the selected node. I can call it at the start of zamok12_2 and add VidPom and PodVidPom to the where clause. They go in as parameters, next to @smo. Using the same mapping as the save path means the lock hits exactly the row that was saved. A second node-to-code table inside this method could drift away from it. The boolean is still written into the text, where 'True' or 'False' becomes bit 1 or 0. As now, if no form exists yet for that node, nothing is updated, but the label and button still switch. The summary comment needs rewriting to describe the narrower scope.

A test should fill two DebitZadolj nodes for the same insurer and period, for example the prSt and prPol variants, and lock only one of them. It should then check that the other form's zamok is still 0 and that its grid can still be edited. I should probably also confirm that CareCode returns distinct codes for those nodes, or the test proves nothing.